When a registered list exported to PDF runs past one page, only the first page gets the header, print stamp and image. Every later page starts with bare table rows. This makes printed multi-page reports hard to identify once the pages are separated. Each page should carry the same header, stamp and image.

Right now Export calls PrintHeader once, before PrintTable. PrintHeader draws the header and image at absolute positions on whatever page is current, which is the first one. The table then flows below the top margin, and iText adds pages as it needs them. Nothing ever draws the header again on those extra pages. Calling PrintHeader before the table can't reach the pages that don't exist yet.

The fix is to let iText tell me when each page finishes. I'll subclass PdfPageEventHelper and override OnEndPage so it calls back into the exporter's PrintHeader. Export then only prints the table. I register the handler where the writer is created with PdfWriter.GetInstance, which comes before doc.Open(), so the first page gets it too. One edge case: when a caller passes in its own writer, the `pdfWriter == null` branch is skipped. That path gets no header unless the caller sets a handler itself. That needs a look, because the header used to be printed on that path as well.

A test should export enough rows to fill at least two pages and check that the header text appears on every page, and appears exactly once per page.